Several public names in the move-handling code are misspelled: "Reseting" in two MoveSequence methods, "Belogs" in a BoardElementApplied property, and "Elment" in a ManagerUtils helper. These typos make the API harder to search and read. The names should be spelled correctly everywhere they are declared and used.

MoveSequence exposes ClearMoveWithoutResetingCommonHoles and RevertMoveToIndexWithoutResetingCommonHoles. Their behaviour is fine. The only problem is the spelling, which also appears in related names: the MoveElementBelogsTo property on BoardElementApplied and IsValidToResetMoveWhenLastElmentIsHole in ManagerUtils. I'm renaming the declarations to Resetting, BelongsTo and Element. I'm not adding forwarding aliases, because every caller is in this codebase and old names kept next to new ones would only preserve the confusion. The method bodies stay exactly as they are.

Each caller has to switch to the new names: the move manager in HandleMoveStartingFromHydrant, in ContinueMove and in the revert helper, plus the ManagerUtils helpers that read MoveElementBelongsTo. Other files probably reference these names too, so I'll search the whole project for the old spellings before building. I'm leaving the Debug.Log strings alone for now. They still say "ResetingCommonConnectors", but they are log text, not identifiers. A clean compile is the main check, and the existing move tests should still pass unchanged.